Entity attributes cannot be exchanged with the host today. The native attributes struct is an opaque one-byte placeholder, so style, pen, width, colour, layer, group and id never reach the host or come back from it. The managed layout needs to match cadhost.h so this data round-trips.

The _attribs struct is now just a single private byte, which only works while pointers to it are passed around untouched. The entity record is about to embed _attribs directly inside _entity, with the application data after it, and ReadDefaultAttributes will have the host fill one on the stack. So the field order and size have to match cadhost.h exactly. I'm keeping sequential layout and default packing: three bytes for stl, pen and wid, a reserved pad byte, a uint for rgb, then the ushorts lay, grp and iID, with a trailing reserved ushort to round the size out. That gives 16 bytes with no hidden padding.

rgb is stored packed the way Module1.ColorToNative produces it, so PutAttribs and GetAttribs must convert through ColorToNative and NativeToColor and never copy a Color. The reserved fields should stay zero; Make zeroes the whole record anyway. A test should round-trip a CMegaAttributes through PutAttribs and GetAttribs, including a non-trivial colour, and check that sizeof(_attribs) and the field offsets inside _entity match the header.